TeamRequestRecordData and its row struct TeamRequestRecordItem do not compile. They name the record base types and the game object type (RecordItem, RecordData and CGameObject) with a fully qualified Galletro.Client.Core prefix, and those names no longer resolve there. The team request list backs the team invitation UI, so the whole client build is blocked until it compiles again. Other record wrappers, such as the meridian, title and red packet records, have the same problem. The goal is for these classes to build against the types as they are now, with no change in behaviour. Adding, removing and clearing requests must keep firing the same callbacks.

TeamRequestRecordData derives from RecordData<string, TeamRequestRecordItem> and overrides OnRecordNewRow, OnRecordRemovRow, OnRecordValueChanged and OnRecordClear. Each override calls base, and all but OnRecordValueChanged then run RequestChangeCallBack or RequestRemoveCallBack. TeamRequestRecordItem wraps a RecordItem in its Values field. Every one of these references carries the explicit Galletro.Client.Core prefix. The compiler cannot find RecordItem, RecordData or CGameObject under that prefix, so the class does not build. The override signatures have to name exactly the parameter types that the base RecordData declares. The listener interface that is now used takes CGameObject and GameTable, and GameTable comes in through using Galletro.Client.Core.

The least invasive fix is to drop the prefix from just those three names and let them resolve unqualified. Whether they resolve from the global namespace or from this file's usings still needs a check. The same edit fits MeridianUseItem, TitleRecordItem and TakeRedPacketRecord. I am not moving the types into the namespace, and I am not adding aliases for them, because that would ripple through every other caller. GameTable keeps its qualification because it really does live in Galletro.Client.Core. The UserDelegate fields also keep Galletro.Client.Core.UserDelegate. A thin class of that name now derives from the global UserDelegate, so the qualified name resolves and ExecuteCalls behaves the same.

Nothing in the method bodies changes. The overrides still call base first. New-row and clear still fire the change callback, remove-row still fires the remove callback, and value-changed only forwards to base. The main risk is a signature mismatch: if CGameObject resolves to a different type than the base class expects, the override fails to compile. So the real check is that the project builds. Beyond that, a test should add a request row, remove it and clear the table, and confirm each listener fires exactly as it did before.